The cooking panel code is hard to read and easy to break. Some variable names say the wrong thing: the root canvas transform is called "cooking", and the backpack grid's RectTransform is called "cs". The icon and arrow images are fetched with a second component lookup that adds nothing. The cook area's left offset is a bare number that repeats a spacing value instead of naming it. I want these cleaned up so the names and values say what they mean, with no change to how the panel looks or behaves.

In the prefix that opens the cooking station, the transform passed to Build and compared against panel.parent is the root canvas, found through GetComponentInParent<Canvas>().rootCanvas. The comment above it even says the panel lives on the root canvas and not inside the station's window, yet the variable is named "cooking". Someone reading the rebuild check would think it compares against the station's own transform. In Place, the backpack grid's RectTransform is called "cs", which says nothing, while another local in the same method is already the clear "canvasRt". I'll rename these two to root and bagRt. The null check, the GetWorldCorners call, the conversion of the c[0] and c[2] corners into canvas space, and the fallback values all stay as they are. Only the names change.

The second issue is the calls to Kit.Img(...).GetComponent<Image>() for the card artwork and for the arrow triangle. The other file will also read pic.rectTransform straight from the result of Kit.Img, which assumes Kit.Img returns the Image itself. That makes the GetComponent call a wasted lookup that hides the return type. I'll drop it in both places. cardImage, tri.rectTransform and button.targetGraphic = tri still get an Image, so nothing downstream needs to change. I should confirm that the fields are typed Image and that Kit.Img's return type really is Image, not just Graphic. If it were Graphic, the assignment to cardImage would fail to compile.

Third, cookArea.offsetMin uses CardW + 24f. The comment says the area starts 24 units right of the card. That gap is the same side spacing used elsewhere in the layout, so I'll use the existing Side constant. This only preserves layout if Side really is 24. I still need to check its declaration before relying on it, and if it isn't 24, I'll keep the literal. The comment keeps its "24 units" wording. That's only accurate while Side stays 24, so it may be worth rewording to refer to the constant.

The tile grid code in the other file gets the same treatment in the same pass. The tuples read as Item1 and Item2 get the names id and def. The deconstructed tile element named "panel" becomes "fill", because "panel" shadows the idea of the panel field and is really the tile's fill image. Keeping both files consistent avoids a half-cleaned codebase.

Nothing here should change behaviour, so testing is mostly a regression check. The project must still compile, which matters most for the Kit.Img return type. Opening the cooking station should still place the panel to the right of the backpack grid. The panel should still be reused on the same root canvas and rebuilt when the canvas differs. The cook area should start at the same horizontal offset as before. The arrow buttons should still tint only the triangle. Recipe tiles should keep their craftable-first, then name, ordering.